Splitting an audio clip with S in the middle of a volume fade changes the sound of the left half. Its gain curve no longer runs on to the cut as it did before. Both halves should keep exactly the gain they had at every instant, so a split is inaudible.

When a clip is split, the left part `a` is trimmed so that `a.To = at`. Its envelope loses every keyframe whose Time is past `at`. The right part keeps its own full copy, in source time. If the cut falls between two keyframes, the left part then keeps only the point before the cut. The segment that interpolated towards the next point is gone, so the gain between the last kept point and the cut is probably no longer what the fade gave. I could insert a new keyframe at `at` with the interpolated gain. It is simpler to keep the first point past the cut. The left clip ends at `at`, so anything beyond it is never heard, and interpolation up to the cut stays as before.

The loop should remove point k only when point k-1 is already past `at`, and it should stop at index 1. This keeps index 0 even when it lies past the cut, and it leaves an empty envelope alone. The right part needs no change. A test should cut a clip inside a fade and check the gain just before the cut on the left half and just after it on the right half against the fade's expected values.